Two small cleanups in the game's UI test suite. The mail test stores the message component that `Shown` returns in a local that is never read. The `AvatarIsChanged` test relies on an unexplained setup: the account starts on the second heroine and picks the first. Both should be tidied so readers aren't confused.

In the mail test, after logging in as "20002" and opening the mail tab, the test calls `Shown<MessageTemplateComponent>` with a predicate on `SenderId == "20001"`. It stores the result in a `message` local that nothing reads. The assertion only checks the text returned by `Say("screen")`, so the call is there for its wait or check on the message, not for its value. I'll drop the assignment and keep the call. That removes an unused-variable warning and makes it clear that the `Say` output is what gets checked. I still need to confirm that `Shown` has no required return use elsewhere.

`AvatarIsChanged` looks odd at first: it starts on the second heroine and selects the first. The reason is that the scene shows only one heroine page, because a placeholder array holds one element. So the first heroine is the only one that can be tapped. I'll add a comment above the `[Fact]` saying this rather than changing the test logic. No behaviour changes here, so no new test is needed.